The save-project button still builds its save query and its clear-selection message from the old per-area enums in telrara.Enums. The rest of the instruments are moving to the shared query and message codes in telrara.Info. This button should use those codes too, so that every instrument names the same operations the same way.

Right now, select() on telraraSaveProjectInstrument sends a CQuery built from EQueryProject.qrProjectSave. It then sends EMessageObjectSelect.mspObjectClearSelection so the selection is cleared, the same as save-as does. The sibling instruments (save-as, new, open, delete, recent files) are all being switched to QueryCode and MessageCode from telrara.Info. If this file keeps the old enums, it is the odd one out. It also blocks removing the telrara.Enums import here, and possibly removing those enums later. I'll swap the using and map qrProjectSave to QueryCode.SAVE_PROJECT and the clear-selection message to MessageCode.OBJECT_CLEAR_SELECTION. The casts to int stay, as in the other files. The order is unchanged: save first, then clear.

The main risk is numeric. The bus dispatches on ints, so SAVE_PROJECT and OBJECT_CLEAR_SELECTION have to map to whatever the save handler and the selection listeners subscribe with. That still needs checking. A test should press the button and confirm two things: the save query reaches the project executor, and a clear-selection message follows it.